On the point-cart checkout page, a user whose point data cannot be loaded gets an unhandled null-reference error instead of a message. When the user's point totals are unavailable, the page should show the existing "not enough points, please recharge" alert instead of crashing.

The page asks ExpOrderMan.GetUserPoint for a dictionary and sums "userpoint", "blogpoint" and "dizpoint" into allScore. It does this before the check that follows, which already treats a null userExpDic as insufficient points and registers the alert script. So when GetUserPoint returns null, which it probably does when no user or point record is found, indexing the dictionary throws before that guard is reached. The intended fallback never runs.

The smallest fix is to do the sum only when userExpDic is not null and leave allScore at 0 otherwise. The later condition then sends the user to the alert exactly as it was meant to. I could restructure the whole block, but this keeps the current flow and message as they are. A missing key would still throw, and that is outside this fix. A test should confirm that a null result shows the alert without an exception, and that a normal dictionary still compares alljiage against the summed total.